The UI test base cannot carry the tests we now need for the main window and the machine windows. It cannot act as the machine on the serial line. It cannot open a machine's window, find controls inside it, or click a label. It can answer only plain message boxes, not other modal dialogs. Program state also carries over from one test to the next, so a first start without settings cannot be tested. Worst, a dialog that no test expects blocks the run with no clear failure. Each test should start like a fresh program, and any stray window should fail it.

Today `Start` writes settings.ini, calls `AppConfig.LoadConfig()`, builds a `MainForm2` and shows it through `Answer`. `Answer` polls `Application.OpenForms` every 50 ms and picks up only a form named "MessageBoxForm". It reads `msgbox_text` and sets the result. `StartLine` launches the line process and sleeps in 50 ms steps until it is ready, but the test never holds the machine's end of the line. The `Settings` helper also writes a fixed block of global keys (window size, mode flags and others) that these tests do not depend on.

The first problem is leftover state. `LoadConfig` rereads the global keys, but the static members of `AppConfig`, such as the `server` list, probably keep whatever the previous test left. A test that starts with no settings file and expects exactly one default machine would then see stale entries. Rather than reset fields one by one, I want `Start` to behave like a new process, so I rerun `AppConfig`'s type initializer through reflection. This probably resets only fields that have initializers, and I need to check that nothing else static matters. Since defaults now come from a fresh start, `Settings` can drop the fixed keys and keep only the start date and the extra lines.

The second problem is hangs. A modal window that no test answers blocks `ShowDialog` forever. I add a guard timer in setup that ticks every second. When it finds a modal form while no `Answer` is running, it records the text (`msgbox_text` for a message box, otherwise the form's title) and cancels the form so the run continues. TearDown then asserts that nothing was recorded. A static `answering` flag, set around the action in `Answer` and cleared in `finally`, keeps the guard away from windows a test expects. The guard's one-second interval is far longer than `Answer`'s 50 ms poll, but it is the flag, not the interval, that keeps the guard from acting on an expected box. In TearDown the guard is disposed first, and the assertion comes last, after the working folder is restored, so a failure does not skip the cleanup.

`Answer` itself becomes general. A new overload hands the first modal form to a callback, and the old message-box version is built on it. That lets tests fill in and close other dialogs too. The callback runs inside the timer tick while the dialog's loop is still active, which is what we want.

For the serial side, `StartLine` opens `cnc1` with a 5000 ms read timeout, so a missing reply throws instead of hanging. `Send` writes bytes, and its string form uses code page 1252 so each character maps to one byte. `Receive` loops, because `Read` can return fewer bytes than asked for. TearDown closes the port before killing the line process. A few small helpers complete the set. `Raise` invokes the protected `OnClick` for controls that lack `PerformClick`. `Window` indexes the `tcp_server` list. `View<T>` finds a child control by type. `Open` clicks an item and then the right pop-up button, or the context menu's `mnuShow` for the remote link.

The tests should cover the following. A first start without settings adds one machine and saves it. Add and delete renumber the machines and move them to the right rows. The pop-up opens and closes. A machine in use suppresses the pop-up of the others. Deleting an item whose window is open is refused. Any dialog that no test expects shows up as a TearDown failure rather than a hang.